On the accounts form, the ledger refreshes only when the reset button gets focus, not when the Accounts tab is opened. Clicking the Adjustments button also does not open the supplier adjustment window. Both should behave as users expect.

Right now HandleResetClick is attached to ResetButton.Enter. So RefreshLedger runs when that button gains focus, even by tabbing, and never simply because the user opened the Accounts tab. ShowLinkedWindow is attached to SupplierListButton.Click. The button that should open SupplierAdjustmentForm is probably AdjustmentsButton, so that window never opens from it. The likely cause is that these Handles clauses do not match the controls on the form. The other handlers in this class are being moved onto the same kind of names, such as PaymentButton, PaymentHistoryTab and RecentPurchasesTab.

I will point HandleResetClick at AccountsTab.Enter and update its summary to match. I will point ShowLinkedWindow at AdjustmentsButton.Click. The existing check that only shows a hidden list, owned by this form, stays as it is. I am keeping the current method names so nothing that refers to them breaks. I still need to check that AccountsTab and AdjustmentsButton exist with those names and types in the designer. A test should confirm two things: entering the tab calls RefreshLedger, and a second click on the button does not reopen a window that is already visible.